The start-maintenance business command handler still uses the old gaming PC and gaming rig state names. The domain has moved to a new, unified set of states, and the other maintenance handlers are being brought in line with it. The handler must behave the same way in the new vocabulary. It should reject deleted PCs, hold back maintenance while rigs are in a failed state or running a session (unless the request is urgent), and move the PC and its rigs into the right states. Every event log it writes should also carry an explicit informational severity instead of leaving severity unset.

Today the handler loads the gaming PC and throws `GamingPCIsDeletedException` when its state equals `GamingPCState.Deleted`. It then loads the rigs for update. If any rig is in `CreationError`, `ActivationError` or `DeletionError`, it decides not to start maintenance immediately. For a non-urgent request it also holds off if any rig is in `RunningSession`. It then writes an event log, sets the PC to `Maintenance` or `MaintenanceRequested`, and walks the rigs. On an urgent request it terminates running sessions and logs that. When maintenance is only planned, it moves rigs in `RunningSession` or `Deactivated` to `PreparingStopping` and logs that too.

The need is a vocabulary shift in the domain enums. The old members are being replaced by upper-snake names that describe VM and session lifecycle stages, and this handler will not compile against them. The sibling handlers show the target names. PC states become `IN_MAINTENANCE` and `WAITING_FOR_MAINTENANCE_START`. Rig states include `GAMING_SESSION`, `INACTIVE`, `VM_CREATE_FAILED`, `VM_DELETE_FAILED`, and severity becomes `EventLogSeverity.INFO`. Deletion is also checked through `IsDeleted` rather than a direct equality on a single state, and I use the same check here so deletion is decided in one place.

The mapping is mostly direct. `Maintenance` becomes `IN_MAINTENANCE` and `MaintenanceRequested` becomes `WAITING_FOR_MAINTENANCE_START`. `RunningSession` becomes `GAMING_SESSION`, `Deactivated` becomes `INACTIVE`, and `PreparingStopping` becomes `STOPPING_SESSION`. The failure states need more care. `CreationError` maps to `VM_CREATE_FAILED` and `DeletionError` to `VM_DELETE_FAILED`, but `ActivationError` has no one-to-one counterpart, so I map it to the general `ERROR`. That may block maintenance in slightly more cases than before, if `ERROR` covers more than activation failures. I think that is the right side to err on, because starting maintenance under a rig in an unknown failed state is worse than deferring it. I keep the existing control flow, including the urgent and non-urgent split and the pattern-plus-`&&` condition in the rig loop. Only the names change, so behaviour stays comparable with the other handlers.

The event logs here never set `Severity`, so they relied on whatever the enum's default value is. Once the enum is renamed, that default may not mean "informational", and the sibling handlers now set `EventLogSeverity.INFO` explicitly. I add it to all three logs: the PC-level log, the terminated-session log, and the rig stopping log. Every record then gets a deliberate severity.

Beyond this file, every other reference to the old enum members has to move as well. That includes the repository query methods that filter by state, such as `GetGamingPCsInStateAsync`, any persistence mapping or stored strings for these enums, and API contracts that expose state names. Those still need a look, along with any existing rows whose stored values assume the old names. Where `IsDeleted` lives, and whether this file needs an extra using for it, also needs checking.

Tests should cover several cases. A deleted PC throws `GamingPCIsDeletedException`. A rig in `VM_CREATE_FAILED`, `ERROR` or `VM_DELETE_FAILED` leaves the PC in `WAITING_FOR_MAINTENANCE_START`. A non-urgent request with a `GAMING_SESSION` rig is deferred. An urgent request with no failed rigs goes straight to `IN_MAINTENANCE` and terminates sessions. In the deferred case, `GAMING_SESSION` and `INACTIVE` rigs move to `STOPPING_SESSION`. Every event log written carries `INFO` severity.